Every SyncContext instance currently shares one list of pending ref-count operations and one list of changed components. So work queued by one context shows up in, or gets cleared by, another. Each context should keep its own pending state, isolated from the others.

In SyncContext, _refCountOperations and _changedComponents are declared static readonly, while _parentDictionary is an instance field. The doc comment even says the static lists are shared across every SyncContext and persist until cleared. So when two contexts are alive at once, for example separate connections or nested sync passes, ref-count deltas and changed components pile into the same lists. Clearing in one context wipes entries the other still needs. That mix of static and per-instance state is the bug. Making the two lists instance fields, like the parent dictionary, keeps each context's bookkeeping to itself.

Locking the static lists would only serialize the mixing, so it is not a fix. The doc comment has to be rewritten to match. Any static members that read these fields would stop compiling and need a look, and anything that relied on a cross-context view probably needs to change too. A test should create two SyncContexts, record ref-count operations and changed components in one, and check that the other sees none. It should also check that clearing one leaves the other's entries intact.